Under Mono, closing the indexing process without force leaves it running. The close signal never reaches it, so the child process lingers in the background. A non-forced close should still make sure the indexing process actually ends, after a brief grace period to exit on its own.

Right now CloseIndexingProcess always signals the close event. With force set, it waits up to 5 seconds, kills the process, waits up to 3 more seconds and then sleeps 500 ms so file locks are released. Without force, it only signals and then calls _process.Close(), which drops the handle and does not wait. That works on Windows, where the named event crosses process boundaries. Under Mono the named event does not cross processes, so the child never sees the signal and keeps running after we let go of it.

I'll keep the non-forced path short and avoid reusing the 5+3 second forced sequence. The process gets up to 1 second through WaitForExit(1000), and if it hasn't exited I call Kill(), then Close() as before. On Windows the process normally exits in time, so the kill should rarely fire. The doc comment needs updating to describe this. A test should pin two things: a process that ignores the signal is killed on a non-forced close, and a cooperating one is left to exit without being killed.